The private helper that builds the talk lookup key in this data class is named with odd casing, "PurPose" instead of "Purpose". It reads like a typo and makes searching awkward. Please give it correct casing so it matches the rest of the naming, with no change in behaviour.

`GetTalk` builds a string key from the purpose type and id, then looks it up in `_talksDict`. It builds the key by calling the private method `PurPoseKey`. That method casts the enum to int and concatenates it with the id. The only problem I'm fixing is the name. The capital P in the middle looks like a slip, and anyone searching for "Purpose" with case-sensitive tools won't find it. Since the method is private, a rename stays inside this class and no other file depends on it.

I'm keeping the scope to the name only. The body stays exactly as it is, so the keys produced, and therefore every `_talksDict` lookup, are identical to today. Before renaming I'll search the rest of the file for any other callers of `PurPoseKey` and for any code that fills `_talksDict`, so none are left pointing at the old name. Any existing test of `GetTalk` should pass unchanged. The useful check is that lookups for a few type and id pairs return the same entries as before.